In MapButton's press handler, the local variable holding the store tab component has an opaque underscore-prefixed name that reads like a field. It should get a descriptive local name, matching the naming cleanup elsewhere in the project, so the handler is easier to read. Behaviour must stay the same.

Right now OnDownHandler looks up the "StoreTab" GameObject, fetches its MonoStoreTab component, and keeps it in a local called _mono. It then uses that local to play the UI back sound through GetUIAudioManager with AudioData.UI_BACK_SOUND_ID. The leading underscore looks like the member-field convention, and "mono" says nothing about what the variable holds. I will rename it storeTab, after the object it refers to. This is the same kind of rename as tmp becoming touch and nnew becoming isNew in the other files.

Nothing else changes. The Find call, the cast and the sound ID stay exactly as they are. A null result from Find would still throw on the same line, and a null from the cast on the next line, as it does today. Changing that is out of scope for a rename. The variable is local, so no other code refers to it. No new test is needed beyond checking that the press still plays the back sound.